The emoji chat tests decide how many emoji icons appeared by calling a test-side helper rather than looking at what the client's chat dialog reports. The checks should read the output of the existing "dialog" command instead, counting the emojime emoji icons it lists, so the tests follow what the dialog actually holds. The test that asks the client's assets for an unknown pack image should also say what it is checking.

In the first emoji test, after saying "hi :) :smile:" followed by a thumbs-up, the test asserts that `Icons(host)` returns three entries. The negative test, where an unknown shortcode, a smiley running into a word, a shortcode inside a tag and plain text must produce no icons, asserts that `Icons(host)` is empty. Whatever that helper inspects, it sits apart from what the dialog itself reports. I want the assertions to go through `host.Execute("dialog")`, the same command interface the tests already use for "say". For the positive case I count matches of a newline, four spaces, then "icon emojime:emojis/", and expect three. Anchoring on the line start and indent keeps the count from picking up the inline `<icon path=...>` markup in the chat line. For the negative case it is enough that the dialog output has no "    icon " line at all, which is broader than the emoji prefix and also catches any stray icon.

The test with `emojime:textures/emojis/pack/zz/none.svg` calls `TryGet` twice and expects null both times, but it does not say why. I want to add a comment explaining that the client only requests images for packs the server sent, and that the test is asking for one from a pack that was never sent. If `Icons` has no other callers afterwards, it is worth checking whether it can go.